Buttons and image buttons marked as requiring login still run their bound Command when a user who is not logged in taps them. Only the Clicked handler checks login. Commands bound to these controls should run only after the login check passes, the same as tap gestures already do. Otherwise protected actions execute for anonymous users.

Today, when the MustBeLoggedIn property changes on a Button or ImageButton, the handler only detaches and reattaches OnButtonClicked on the Clicked event. That handler checks authentication and opens the login view if needed. But the control's Command is untouched and runs independently of Clicked, so an unauthenticated tap still executes it. TapGestureRecognizer already gets its command wrapped through WrapGestureCommand, so buttons are the gap. I'll wrap the existing Command in a new Command that calls CheckUserAuthenticationStatus first and then defers to the original's CanExecute and Execute. I'll also forward the original's CanExecuteChanged to ChangeCanExecute so the enabled state keeps tracking the view model.

I probably don't need to trigger the login prompt inside the wrapper, since the Clicked handler already does that. The Command wrapper only has to suppress execution. One caveat: this only wraps a Command present when the property changes. A Command bound later, or set again after that, will stay unwrapped, and that still needs a look. Setting the property to false and then back to true would also wrap the command twice. A test should tap a button with a bound command while logged out and assert that the command is not executed. It should also confirm that CanExecute changes still update the button.